Two problems in the mobile add/edit map form. First, the map-name check only looks at the last character, so an invalid filename character typed mid-text or pasted (e.g. "Tri:al") gets through and can produce a bad map file name. Second, when a map's database file has vanished and the user chooses to edit it, the app misbehaves. The wanted behaviour is a "database file not found" message, with the maps screen left in place.

Today the name-changed handler takes only `item.Text[item.Text.Length - 1]` and tests it against `Path.GetInvalidPathChars()` and `_invalidFilenameCharacters`. That is fine for typing at the end, but not for a colon inserted in the middle or pasted text. I'll test the whole `item.Text` with `IndexOfAny`, remove the character at the found index, put the caret back at that index rather than at the end, and report that character in the `InvalidFilenameCharacterMessage`. I'm taking the path-char hit first, then the filename-char hit. Only one invalid character goes per pass. Setting `Text` probably fires the handler again and catches any others, but that needs a look. The existing test should set "Tri:al" and assert the text becomes "Trial".

For the missing file: the constructor calls `Close()` when `LoadPageViews` fails, and the corrupt-database branch does the same. A form closed in its constructor is disposed before `ShowDialog` runs, so the caller blows up. Deferring the close to the form's `Load` event lets `ShowDialog` start and then end cleanly. A new test creates "Trial", selects it, deletes the file, and taps the edit cell. It asserts exactly one message, `DatabaseFileNotFoundErrorMessage`, and that the maps screen is still visible.